The data-access methods in the Spectrum class assign a query result to a local variable and return it on the next line. This adds noise for no benefit. They should return the query result directly. Behaviour must stay exactly the same, including when each query runs and when the context is disposed.

Two methods in this class follow the same pattern. One filters `data` to the rows whose `sample_time` equals the newest `sample_time` in `context.Spectrum` for the same `entity_id`, stores the `ToList()` result in `list`, and returns it. The other orders one entity's spectra by `sample_time` descending, stores `FirstOrDefault()` in `data`, and returns it. The temporary adds nothing. Returning the expression directly reads the same, and the same clean-up is probably worth applying across the other DAL classes for consistency. I would only inline the variable here and leave the query logic alone.

Both expressions already run inside the `using` block. `ToList()` and `FirstOrDefault()` execute before the context is disposed, so inlining does not change when execution happens. Ties on the latest `sample_time` still return several rows, and a missing entity still returns null. No test should need to change. Any tests on the latest spectrum per entity, including ties, and on the null case should keep passing.